The GroundPackage property for the origin zip code is misspelled as "OrginZip", which is awkward for anyone using the class and easy to mistype. It should be spelled "OriginZip", like its matching constructor parameter and the "Origin Zip Code" label in ToString.

Right now GroundPackage exposes the origin zip as OrginZip. That misspelled name runs through the class: the constructor assigns through it, the zone distance calculation divides it by 10000, and ToString prints it. The constructor parameter is already spelled originZip, and the label in the output text already says "Origin", so only the public property name is off. I'm renaming the property to OriginZip rather than adding a correctly spelled alias next to the old one. An alias would leave two names for the same value, and nothing seems to need the old name once every caller is updated.

Renaming the property breaks every caller, so I have to update the program code that sets p1's origin zip to 46756 and the tests. In the tests, the setter test checks that 10000 is kept as an edge value and that 100000 falls back, and AssertFallbacks expects 40202. Those tests stay as they are apart from the new name, and they still check the same range edges and fallback values. Before finishing, I'll search the project for any other uses of OrginZip that still need changing.